Code that talks to devices over Modbus refers to the same result codes and byte orders by several different names. Success appears as ERR_OK, Success, NoError or OK, and byte orders appear as letter patterns such as ABCD, BADC and DCBA. The device-search code for USB, RS-485 and TCP uses its own set, so it no longer matches the rest of the project. I want every caller, including this search code, to use one consistent set of names, with detection behaving exactly as it does now: same registers, same byte handling, same recognised IDs.

The search code probes a port in a few steps. For the USB path, it reads register 0xFFFF to get the card version and requires at least 2 bytes, because dataStatus[1] is read next. From that byte it chooses the status and ID register addresses: 0xFE5A and 0xFDE0 when it is 1, otherwise 0x01FF and 0x0100. It reads the connection type and then the device ID, which it compares against 0x8200 and 0x24. The RS-485 path does the same for each bus address and insists the ID is exactly 2 bytes. The TCP path does it too, and the DIN branch asks searchDetailStatusElritorDIN for the connection type. Every result check in these steps uses `MB_ErrorCodes.ERR_OK`, and every register decode uses `SwapFormat.BADC`.

The problem is naming, not logic. Elsewhere in the project the same success value is spelled Success, NoError or OK. Length failures appear as ReceivedCountMismatch in one place and IncorrectLength in another. Sub-functions have names like UserFunc23 next to descriptive ones. I am settling on one vocabulary: NO_ERROR for success, ILLEGAL_DATA_LENGTH for a bad length, and descriptive byte-order names. ABCD becomes BigEndian, DCBA becomes LittleEndian, and BADC becomes BigEndianByteSwap. The sub-functions become names like MB_READING_PARAMETERS. This file only needs the error code and the swap format changed.

The main risk is byte order, so I map each old name to its exact counterpart and do not pick what "looks right." It is tempting to turn BADC into BigEndian here, since other readers decode single registers such as the serial number with ABCD/BigEndian. That would change how the ID register is interpreted, and the 0x8200 and 0x24 checks depend on the present decoding. Whether a byte swap is even meaningful on a 2-byte value is unclear to me. Either way, this is a rename, so BADC goes to BigEndianByteSwap everywhere in the search code, on the USB, RS-485 and TCP paths alike.

The edge cases stay as they are. The length guards on dataStatus and dataId are unchanged. The USB ID read still does not check its result before converting. The DIN branch treats a failed connection-type read as "not listed" and the Hibiscus branch does not. These are all outside the scope of a rename. One visible effect is that the debug logs print err={modbusResult}, so log text will now show the new enum names instead of ERR_OK and the others. Anyone grepping logs for the old strings should know.

Outside this file, every other reference to the old spellings has to move at the same time or the build breaks. That covers the Func0x41 analog-value and journal readers, the memory-map device-info class, and probably further callers I still need to look through. The renamed enum members must keep their underlying numeric values, because some codes are compared to device responses. I also need to confirm that each old alias really pointed at the same member before collapsing them. Success, NoError, OK and ERR_OK all mapping to NO_ERROR is the assumption here.

A test should pin down the conversions. A 2-byte buffer decoded with BigEndianByteSwap must give the same ushort that BADC gave before. The same goes for BigEndian against ABCD and LittleEndian against DCBA, including the float path. A fake Modbus client answering the version and ID reads should still lead the search to recognise a device with ID 0x8200. A non-OK result or a short buffer should still log an error and return, as it does today.